The plate games on planets 107, 108, 130 and 156 are only half set up in the player. Their cards get their layout slots collected, but the slots are never placed on screen, the cards have no size and cannot be tapped, and Submit is not drawn where a player can reach it. Only the AL version of planet 107 gets all of this. The tests work around it by calling the game's handlers directly. The normal plate games should lay out, size and take taps the same way the AL one does, so the tests can play them as a player would.

For P02_OptionScript_107_AL the scene code does all of the setup inline. It adds the Position3_ to Position6_ children to the four slot lists and places the first three to six of each in a row at y −150, 300 apart. It sizes mainParent's UI2DSprite to 200 square and routes taps on it to OnClickOption. The scene for P02_OptionScript_107, which serves 107, 108, 130 and 156, only fills the four lists. Those cards can't be reached by tapping, which is why LoadPlate calls OnClickOption and OnClickSubmitButton by hand.

I would rather not paste the AL block into the normal scene a second time. Instead I'll move it into one shared static routine in the other scene file. It takes the option as a MonoBehaviour, the tile, the handler name and the slot lists as params, with the layout index plus three giving the tile count. Both option types call it. The routine has to keep the old behaviour exactly. Each list still gets all six children, but only the first count of them are positioned. The loops now position the slots per slot index rather than per layout, which gives the same result. The is107…is156 flags stay where they are. Each of the four normal game managers also needs Submit drawn in the lower right via SubmitLowerRight, as the AL manager already has.

LoadPlate should then pin down the player's path. For each value it finds the card in optionScriptArray by optionIntValue. It waits until the card's scale reaches one, asserts it is pressable and taps it, then taps OnClickSubmitButton through the button. Tapping 90 and 260 to make 350 should score, 10 alone should not, and finishing should need only a submit tap.